The QueueInterface web service has collected dead weight that gets in the way of reading and maintaining it. Several methods declare locals that are never used: a StringBuilder for logging, a service name read from the XML, an empty string. Response is assigned "1" and then immediately overwritten. Some declarations are split needlessly from their first assignment, some lines end in a stray double semicolon, and one method takes a detour to test a character's code point. I want these cleaned out without changing any behaviour: same responses, same error texts, same database calls, and no new compiler warnings.

Working through QueueInterface, I find the same leftovers in almost every method. A StringBuilder named sbLogFile is created at the top of many methods and never used. In some methods it is declared at the outer scope, in others inside the try. Nothing writes to it or reads from it. The pharmacy-confirmation method and the order method both read HtcpoeMessage/Request/ServiceName into a local called servicename that nothing uses afterwards. Another method declares dostr and never touches it. All of these are dead code. Removing them changes nothing except that the compiler stops warning about them.

The catch blocks have a related problem. Response is set to "1" and then overwritten a line or two later with the full HtcpoeMessage error XML. The first assignment has no effect, so I drop it. The XML that callers receive stays exactly as it is, including the Success value of 1 and the Description text built from ErrorMsg.

The remaining edits are local rewrites that compile to the same thing. Declarations like XmlNodeList orders = null followed by orders = doc.SelectNodes(...) become a single initialising declaration. The same applies to diagnoses and to the DataRow dr. Where an Exception is put in a variable only to be thrown on the next line, I throw it directly, keeping the message "配置文件中连接字符串未找到". I remove the stray second semicolons after the ypmc assignment and after the CZSJ00 parameter. The finally block cast sw to IDisposable before calling Dispose; I call sw.Dispose() directly. If sw's type exposes Dispose only explicitly, that call would not compile, so I need to check how sw is declared before relying on it.

In the length-counting helper, the check Convert.ToInt32(str.ToCharArray()[i]) > 0xff copies the whole string into an array on every pass of the loop. Comparing str[i] > 0xff does the same thing. Indexing a string returns the same UTF-16 char that ToCharArray would, and the comparison promotes that char to int, so the threshold and the k += 2 counting stay the same. It also stops the loop from being quadratic on long input. The bound j is untouched.

I also considered larger cleanups that the code invites: putting the connections in using blocks, sharing the error-XML builder, and factoring out the repeated XmlDocument setup with XmlResolver = null. I am leaving all of that alone. Those changes would alter control flow and disposal order in paths that talk to Oracle, and this pass should be purely mechanical. The XmlResolver = null lines stay exactly as they are.

Similar leftovers turn up in the shared helpers, OracleDataAccess and OtherTool. They have the same construct-then-throw pattern, a byte array that is allocated and then immediately replaced, and a copy of the Random field taken only to lock on it. Those helpers should get the same treatment in the same pass, since locking on random directly is equivalent to locking on the copy. To pin this down, a test should send a fixed request to each web method, including a malformed one, and compare the response strings byte for byte with what the methods return now. For the length helper, a test should check mixed ASCII and CJK strings, plus a character exactly at 0xff, which must still count as one.